On first start the app should ask for the notification permission, since reminders depend on it. If the user later denies the Bluetooth permission when picking a strap, the app needs to explain why it needs it. It must not list straps in that case, and it must ask again the next time Bluetooth is chosen. Denying should never leave the sensor setup stuck.

Today this Bluetooth test taps Bluetooth and answers Allow to the prompt that appears. It checks that "[Allow] [Deny]" is on the screen and then that the strap shows with its RSSI and a live BPM. Only the happy path is covered. Once the app asks for notifications on first start, that prompt comes before the privacy page. Phone.AcceptPrivacy then has to begin with "answer Allow", so FirstStart already includes one Allow. The "[Allow] [Deny]" check belongs with the privacy screen test instead. Other tests shift as well: a screen index moves by one, and the reminder test drives the notification denial itself.

For Bluetooth, I want the test to pin down the refusal path. After "answer Deny", the screen should show an alert with String76 and String107. After "answer OK", StrapAdapter.StrapName must not appear, so no scan runs without permission. Tapping Bluetooth again, and then the second Bluetooth match (the "#2" target), should ask again. Allowing then gives the strap, the BPM, statoFlash False and tipoSensoreAttivo "bluetooth", exactly as before.